The test suites each carry a private copy of the same helpers. One builds a scene's iGUI tree from a list of paths. The other serves the server message over a local HTTP port. The copies have already drifted apart. The campaign tests hide outer ctn_ containers and treat "GiftImage" as an image, and the menu tests do neither. The engine tests' server sets a status code, and the campaign tests' server does not. Upcoming tests need a local server that answers several paths, such as bundles and analytics, and records what it was sent. Everyone should share one consistent version.

The campaign tests build each scene through a private Scene method. It registers a lambda in PlayerLoop.SceneContents. The lambda creates an "iGUI Root", walks every slash-separated path to create nested GameObjects, and picks the iGUI component type from the name's prefix. It then disables panels, anything ending in "Popup", and top-level ctn_ containers. After that it runs the scene's objects callback and adds an LgSceneFsmStarter named for the FSM. The menu tests have an almost identical copy, but it differs in small ways. It has no "GiftImage" special case and no ctn_ rule, and it null-checks objects, which the campaign copy does not. The campaign file also nests a LocalServer class that always answers with the same body and no explicit status. The engine tests have another LocalServer, which takes a status. Both servers build a Url that already ends in "/ServerMessage.json".

The need is more than tidiness. The copies disagree on what a scene looks like, so a test in one suite can pass against a tree that the other suite would build differently. The server will also soon have to stand in for more than the server message. Bundles and analytics hit other paths, and a test will want to see which paths were requested and with what bodies. A server that answers every request identically cannot express that.

I'll move the scene builder into one shared static helper. It takes the scene name, FSM name, paths, objects callback and the caller's ui dictionary. Each suite's Scene method becomes a single call to it. The suites keep their own ui dictionaries, so passing the dictionary in is simpler than having the helper own the state. The shared version takes the campaign rules, meaning GiftImage as an image and top-level ctn_ hidden, together with the menu's null check on objects. I need to check that the menu scenes don't declare a top-level ctn_ element that their tests expect to be visible. If they do, the stricter rule would hide it and those tests would break.

For the server, a single shared class listens on a random port between 20000 and 40000. Its Url is just the host root. It maps absolute paths to a status and body and answers 404 for anything unmapped. It records every request path and body under a lock, because the listener runs on its own background thread. The old constructors go away, and callers pass path, status and body. Callers also append "/ServerMessage.json" themselves, so in ToStore the environment variable becomes server.Url plus that path. Leaving the path inside Url would tie the class to one endpoint again.

The engine tests switch to the same class. They also gain a small wait that sleeps a couple of milliseconds per frame while waiting for the answer. Frames take no real time, so a bare RunUntil can spin through the whole frame budget before the answer arrives. The System.Net and System.Threading usings in the campaign file may now be unused and are worth checking. Shutdown still closes the listener, and the thread exits on HttpListenerException or ObjectDisposedException as before.

Existing tests pin most of this behaviour. The store tests must still see the offers and show the diamond info. The menu tests must still find their elements enabled or disabled as before, and they will expose any difference the ctn_ rule makes. A check that an unmapped path gets a 404 and that Requests logs the path would cover the new server behaviour.